When a saved, non-customized gift mapping gives a default event a different effect, applying it to the game brings back the default effect for that event. The user's choice is silently lost. The saved rule for that event should survive in the game's mapping file.

The merge first fills byEventKey from the current rules. It then walks defaultPresets and writes a default back whenever its EffectId is not in usedEffectIds. It never checks whether byEventKey already holds that EventKey. Say the user maps the default "rose" gift to slow_down. The default rose effect is now unused, so the loop assigns byEventKey["rose"] and overwrites the user's rule. Only the effect is checked, never the key.

I want the reinstatement to need both conditions: the effect is unused and the key is free. Using TryAdd does the key check and the insert in one step. When TryAdd fails, I skip the rule and leave its effect out of usedEffectIds. That means a later default with the same effect under a different free key could still be reinstated, which seems reasonable. I'll update the comment to match. A test should save a non-customized preset mapping rose to slow_down, apply the override, and assert that gift_effect_mapping.json keeps slow_down for rose.